The group browse form does not work today: it neither builds nor behaves as a browse form should. The constructor does not pass the current user and settings on to the base form, and opening the form leaves the grid empty because no columns, key or data are prepared. The group filter, the generic name filter call and the delete-logging code also fail to compile against the current shared members. The form should open showing all groups ordered by code, support filtering by group name, and log deletions correctly.

Right now the Browse_Group constructor takes the user and the settings object but drops both. It only calls InitializeComponent, so the base browse form never receives CUser or ESetrr. It also never sets up the grid or loads rows. The fetch method uses a field called Exp, but nothing in the class declares it. The name filter calls filter with a lambda whose element type probably cannot be inferred. The delete path reads ESetrr.LogPath and CUser.codeUser, and these probably no longer match where the log path and the user code property now live. Utilities.Logging.LogPath and CodeUser look like the right names, but I still need to confirm them against the shared classes.

My plan is to chain the constructor to base(PCurrentUsers, pESetrr) and then call SetGrid, DefineKey and fetch in that order, so columns and key exist before any data binds. I will declare Exp as an expression that defaults to c => true, so the initial load returns every group. Because fetch runs Exp.Compile() inside the where clause, LINQ to SQL cannot translate that, so I will pull the view into memory with AsEnumerable first. I could pass Exp directly to a Where on the table and keep it server-side, but the compiled-call shape is already there, and for a small group list the in-memory filter is acceptable. I will give filter an explicit clsViewGroup type argument.

Tests should check that opening the form lists all groups ordered by codeGroup with lblSearch hidden, that a name filter narrows the rows and shows lblSearch when nothing matches, and that a deletion writes a log entry with the acting user's code and the group name.